The mark-geometry code in NValueBar is hard to read because its names mislead. The constant called m_MarkWidth is never used as a width: it is added to Y coordinates to place the bottom of the mark's pointed tip, so it is really a vertical measure. Its comment ("height of primitive part of the shape") is vague. The SetMarkPos parameter marki is also an awkward name for a mark index. I want these names to say what they mean, with no change in how marks are drawn or hit-tested, so later edits to the mark shape don't go wrong.

SetMarkPos takes an index and a position. It clamps the position between m_XPosMin and m_XPosMax and stores it in m_MarkPos. It then sets the hit rectangle in m_MarkRects: X is the position minus 7, Y is m_BarY, width 14, height 18. Finally it fills six points in m_MarkShapes to make a closed outline. The outline starts at the tip at m_MarkY, goes down both sides to m_MarkY + m_MarkWidth, reaches the base at m_MarkY + m_MarkWidth + 4, and ends back at the tip. So m_MarkWidth only ever offsets Y values. In this code it is the height of the triangular tip, and the name suggests a horizontal size, which sends a reader the wrong way. The horizontal half-width is the literal 4, which makes a constant called "width" even more confusing.

The obvious fix is to call it m_MarkHeight, but that name is already taken by a separate constant that is also 8. I could merge the two because they share a value, but that would tie two measures together that probably mean different things. Changing one later would then quietly change the other. A distinct, precise name is better, so I'll use m_MarkTipHeight and give it a comment saying it is the height of the triangular tip. I'll leave m_MarkHeight and the value 8 alone. The parameter marki becomes mark. Inside the method, no other identifier is named mark, so the shorter name can't clash with anything the method reads. Other members that use "mark" in some other way can't be affected, because a parameter's scope is only its own method.

This is purely a rename, so behaviour must stay exactly as it is. Every coordinate expression keeps the same arithmetic and the same literals. That covers the ±4 offsets, the +4 base, the −4 −3 rectangle offset, the 14 and 18 rectangle size, and the last point copied from the first to close the outline. The indentation inside the method is uneven. I'll leave it that way so the rename stays easy to review.

Other places use m_MarkWidth and need a look. It is a private const, so any use I miss inside the class will fail to compile instead of misbehaving. There may be drawing or hit-test code elsewhere in NValueBar that uses it. This is part of a wider naming tidy-up: designer fields and event handlers in other controls are getting consistent names, such as unsatBat becoming unsatBar and handlers named after their own controls. For those, the handler method and its += wiring must change together, or the build breaks.

A test should check that the geometry has not changed. For a few marks and positions, including ones clamped at m_XPosMin and m_XPosMax, the m_MarkShapes points and m_MarkRects values should match what the current code produces. The first and last outline points should still be equal. A quick look at a running bar, dragging marks and clicking on their tips and bases, would confirm that drawing and hit-testing still line up.